The report manager is full of bare numbers: window message IDs such as 10001, 10002, 10005 and 10006, alignment codes 0, 1 and 2, chart area types 0 to 3, date and time format indexes, and the centimetre-to-point factor 28.346 repeated in several layout calculations. Readers have to rely on comments to know what each one means, and senders and receivers of the same message can drift apart. Please replace these with meaningful names shared across the forms and controls, without changing any behaviour, layout result or message value.

The main form's WndProc switches on raw message numbers. 10002 shows the report viewers and 10006 ends a properties refresh. Elsewhere, property pages send 10001 after saving and 10005 after a rename. The alignment helper switches on 0 for right, 1 for center and 2 for left. The title-width clamp and the page-count code multiply centimetre page setup values by 28.346f, which is 72 / 2.54, to get points. None of this is wrong, but the meaning lives only in comments. A sender and a receiver agree on 10001 only by coincidence of typing the same digits.

I want each value defined once and referred to by name. For messages, I use the report manager's message enumeration for the properties refresh, end-refresh and rename IDs. The double-click/show-viewer ID belongs to the Msgs group. For alignment, I use the report's ALIGN values. For the unit conversion, I use a single float constant on DataConvert. Case labels need compile-time constants, so each enum member gets cast to int, or to byte for the chart area types. An enum cast is a constant expression, so the switches still compile.

The requirement is zero behaviour change, and that sets the edge cases. Every enum member has to equal the literal it replaces: the messages 10001, 10002, 10005 and 10006; RIGHT 0, CENTER 1, LEFT 2; atBG 0, atPLOT 1, atLEGEND 2, atC_LINEAR 3; and date formats 0 to 9 with the two time formats 0 and 1 in the order the old cases used. These definitions probably live in other files and still need a check. The conversion constant has to be a float equal to 28.346f. If it were a double, the right and center expressions would be computed in double and would no longer assign to the float returnValue without a cast. The integer division in boxWidth / 2 stays as it is. The worked examples in the comments, 381.88 for right and 190.94 for center, should still hold.

I am deliberately touching only values whose meaning is obvious. Message 10003 in WndProc stays a literal for now, and so does 5026 mentioned in the comments. The title-width check compares against data.PageSetup.width * 28.346 as a double literal on the full page width. I leave that comparison alone, because swapping its factor could shift the result and it deserves its own look. The senders in the other property pages change in the same pass, so each send of 10001 and 10005 uses a name. The chart legend sheet constructs its area with the legend type instead of (byte)2. The date-format builder uses named format values.

A test should pin the enum values to the old numbers so that a later reorder breaks loudly. It should also run the alignment helper with width 21, margins 2 and 2, and box 100, expecting 381.88 for right, 190.94 for center and 0 for left, plus a center case with box 101 to keep the integer division. A final case should check that the integer pageWidth and pageHeight for a standard page setup match the values produced with the 28.346f factor.